The public static field on AudioTalk that records when the last spoken line started has an unclear name, DtLetsTimePlayAnything. The doc comment and the tests describe it as the start time of the last line played. It should be renamed so that the name says this, because tests and other scripts read and write it directly.

AudioTalk keeps a static System.DateTime, shared by all instances, that the play coroutine compares against DateTime.Now. If audio is off, or enabledTime is true and less than 5000 ms have passed since that time, the line is dropped. When a line does play, the field is stamped with Now right before PlayOneShot. The behaviour is fine. The trouble is the name DtLetsTimePlayAnything: it reads like a command and does not say that it holds the start time of the last played line. LastLineTime matches the doc comment and the code comments next to it. I am keeping it as a public static field and renaming it only, not wrapping it in a property, because the tests assign to it directly to fake elapsed time.

Since the field is public, every reference has to follow. The GameTests constructor and the gap scenarios set it to MinValue, Now, and Now minus 3.2 s or 5.1 s. Other scripts in the project may also touch it, so I still need to search for them. The existing assertions already fix the 5 s boundary: 3.2 s is skipped, 5.1 s plays, audio-off drops the line, and enabledTime false ignores the gap. They only need the new name and should pass unchanged.